Several test suites label their data with opaque tags whose meaning is unclear. The MQTT client tests put every topic under "m1/…", the user tests use ids and names like "S1-1" and "Amrein-S1", and some assertions compare against bare numbers such as 106, 110 or Notice(0, 4). A reader cannot tell what these stand for or whether the values matter. I want the test data to say what it is: topics and user names that name the test area or scenario, and error codes and connection states referred to by their named values. No test behaviour should change.

The client tests share one broker through NorroZaClientFixture and publish, subscribe and request on topics that all start with "m1/": retained messages under "m1/retained/", requests under "m1/request/…" and "m1/lanes/+/request", and filter matching under "m1/filter/…". It is unclear what "m1" means. It carries no information about which suite owns the topics, yet it is the only thing keeping them apart from other traffic on the broker. The reconnect test uses the same prefix for "m1/reconnect/in" and "m1/reconnect/queued", so the prefix is not even specific to one class.

I'll replace the prefix with "clienttest/" everywhere in this file and in the reconnect test. That keeps one namespace for client-level tests, and the second segment (retained, request, lanes, filter, reconnect) still separates the scenarios. I considered giving each test a Guid-based topic, since that would rule out collisions completely. I decided against it because several assertions compare literal topic strings, such as the wildcard responder's "topic|payload" replies and the recorded "hash:…" and "plus:…" entries. Fixed, readable topics keep those expectations easy to check by eye. The private response topic "responsetopic/m1-own" becomes "responsetopic/clienttest-own". I leave the "responsetopic/" root alone because that is probably the convention the requester expects.

The filter test needs care. It sorts the recorded entries with Order() and compares them to a literal array. All entries get the same new prefix, and the "hash:" and "plus:" tags are unchanged, so the relative order stays as it is, with "a/b/state" before "a/state" before "end". The wait condition must also use the renamed topic "hash:clienttest/filter/end". If it kept the old name, the wait would never succeed. The retained test has the same kind of coupling: the filter "clienttest/retained/+" must still match the topic the message was retained on, and the broker's HasRetainedAsync check must use the new name. Retained messages probably stay on the shared broker for the whole fixture. That is acceptable because no other filter in the file, not even "clienttest/filter/#", covers the retained subtree.

The same cleanup applies to the other suites. In the error handling test, the raw ids 106 and 110 become BravorioErrorCodes.ErrorHighTemperature.Id and ErrorTcuFailure.Id, so the assertions read as the codes they raise. In the active connection test, Notice(0, 4) and Notice(2, 4) become casts of ConnectionState.Active and ConnectionState.Terminated. The following assertions already expect those two states, so the notice and its check now visibly agree. In the resource server tests, the "S1"/"S2" user ids and names become "paged-…", "-Paged", and "notified-1". The search term and the expected names have to change together. That includes the upper-cased display name "AMREIN-PAGED Beat", which I assume the server builds from Name and FirstName as it did for "AMREIN-S1 Beat".

I still need to search the rest of the project for leftover "m1/" topics or "S1" names, including fixture setup and any broker helpers that filter on those prefixes. Those files are the ones I expect to change beyond what is listed here.

No new test is needed. The existing tests are the check, and they must pass with the same assertions: the retained message still reaches the first handler and a live message reaches both handlers that share one filter, and the wildcard responder still echoes the exact request topic. Timeouts still fire for the "nobody" and "gone" topics, and the filter test still records exactly four matches in the same order.